Across the GeneXus.Security.API session procedures, the `initialize()` methods set date fields with the form `(DateTime)(DateTime.MinValue)`. The cast does nothing, because `DateTime.MinValue` is already a `DateTime`. It adds clutter and makes these assignments look different from the ones nearby that are already written plainly. The ask is to write every such default as plain `DateTime.MinValue`, so the initialization code reads consistently. Behavior must not change.

In this file's `initialize()`, fields such as `AV11Now`, `A87SesLastAcc`, `A892SesAppTokenExp`, `A1128SesExtTokenExpires`, `A80SesDate`, the AV session copies and `AV26TokenReuseExpire` are each set to `(DateTime)(DateTime.MinValue)`. The buffer arrays just above are written differently. For example, `P00VM2_A1067SesExtToken2` is created with a plain array initializer, and elsewhere in this namespace `new DateTime[] {DateTime.MinValue}` appears with no cast. Other procedures also already assign `AV14SesAppTokenExp = DateTime.MinValue` directly. The cast is a `DateTime`-to-`DateTime` identity conversion. It compiles to the same thing and only adds noise, so removing it changes nothing at runtime.

I will only remove the cast. I could add a shared helper or a named "empty date" constant, but the code already treats `DateTime.MinValue` as the "no date yet" value throughout, and a comment elsewhere says so. Introducing a new name would spread beyond a cleanup. The same pattern is in the sibling session procedures, including the token-reuse, children-validation, external-token update and session JSON ones. I will apply it there as well and keep each file's existing formatting, such as the space before the semicolon in the external-token file. I will leave the cursor buffer arrays and the string and number defaults alone.

No behavior changes, so I don't need a new test. Building the project and running the existing session tests should show each field still starts at `DateTime.MinValue`. A grep for `(DateTime)(DateTime.MinValue)` afterwards tells me whether any instance is left.